Four of the mission and gift tests each open the gifts screen with the same four steps. Each one opens the field map, taps the present button, waits for the GiftsFrame scene to load and its gift list to fill, and then looks up the Gifts component. If the button path, the wait condition or the lookup ever changes, all four tests have to be edited the same way, and one is easy to miss. I want these tests to share one way of reaching a ready gifts screen. What each test then checks should stay the same.

Four tests in MissionGiftTests reach the gifts screen the same way. They call FieldMapTests.OpenFieldMap on the session and tap "FieldMapArea/moveButtonLeft/PresentButton". Then they wait with GameSession.Until until GameSession.Scene("GiftsFrame") is non-null and its Gifts component has a non-empty GiftList, and finally fetch that component again. Three tests keep the component in a local and go on from there. The test about the room button calls GetComponentInChildren inline inside its Tap call instead. Nothing differs between the copies except that last step.

The problem is duplication, not wrong behaviour. The wait condition carries an important detail: the screen counts as ready only when GiftList.Count is greater than zero, not just when the scene exists. If someone tightens or loosens that rule, four copies must stay in agreement. The scene lookup also runs several times in each copy, which makes every test harder to read.

I'll add a private static helper in the test class that takes the GameSession and does exactly those four steps. It returns the Gifts component once the list is filled. A Gifts return value suits all four callers. Three want the component directly, and the room test can write openGifts(session).gameObject where it now does the inline lookup. The class already has a static helper just above that returns GameSession.Scene("Mission"), so a sibling helper fits the existing style. I'm not putting this into FieldMapTests next to OpenFieldMap. It is specific to gifts, and the only callers are here.

Order matters in the room test. It changes the server-side player first: it sets CharaMax to the card count, gives three copies of a card and raises CharaMax by two. Only after that does it open the field map. Calling the helper at the same place keeps that order, so the gifts load with the changed player state. In the test that stops the server, the helper still runs before session.Server.Stop(), because the gifts have to load while the server is up.

The helper's session parameter goes only to FieldMapTests.OpenFieldMap. Everything else uses static GameSession calls, as the tests do now, so nothing about which session drives the UI changes. I'll keep the exact wait condition, including the null check, so the helper never dereferences a missing scene before the Gifts component exists. It then looks the scene up once more after the wait, as the copies do today.

No test assertion changes. These tests check the titles of the gift rows ("ログインボーナス", "キャラプレゼント"), the receive-logs button after the server stops, receiving from the last active row, and moving to the Room scene. They should behave the same and still pass. That is the check that the refactor is purely mechanical. The other tests in the file that don't open gifts stay untouched.